The level editor's buttons do nothing to the data on disk. Adding or removing a level, adding or removing stages, and saving a stage's grid and lines all leave the files untouched, so any edit is lost. Each action should update the stored data: the level list keeps its numbering in order, and each level gets or loses its own map and line folders. A new stage starts as a blank 5×5 grid. Removing stages closes the gaps in their numbering. A saved stage keeps its lines, which tiles they cover and an optional timer.

In DataManager, SaveLevelData, AddLevel, RemoveLevel, AddStage, RemoveStage, ChangeLineData, both SaveStage overloads and SetGrid are empty bodies. The editor calls them, so every button runs and nothing happens. The reading side already exists: level.txt as "number name" lines, and per-level Map and Line folders holding stage_N.txt files. The writers have to produce that same layout. I'll add one private helper, GetDataPath, that roots everything under Application.dataPath/Resources/Data, the place Resources reads from. Then each method builds its paths the same way and doesn't repeat the prefix.

For levels, SaveLevelData sorts m_LevelNames by number and writes one "number name" line each. It creates the data directory first in case it is missing. AddLevel trims the name and ignores empty or duplicate names. It gives the new level the highest existing number plus one and creates both its folders. RemoveLevel only goes ahead when RemoveAll actually drops a listed entry. That check matters: an empty name would otherwise turn "Map/" + level into the Map root, and a recursive delete would wipe every level. Only a known name reaches Directory.Delete, and only for folders that exist. Both add and remove end by rewriting level.txt.

For stages, I could write a blank file straight from AddStage, but SetGrid already has to size and save a grid. So AddStage calls SetGrid with GetStageCount(level) as the zero-based index, a 5×5 size and no timer. SetGrid rejects a bad level, a negative index and non-positive sizes. It sets m_WidthCount and m_HeightCount, then calls ChangeLineData(null) to reset to an all-"0" map with no lines, and saves. The public SaveStage maps index to stage_{index+1}, clamps m_fTimer at zero and passes both paths to the private overload. That overload writes each line as space-joined tile names, then the map rows. The "Timer t" line goes last and only when t > 0, because the width is read from the first map line.

ChangeLineData rebuilds m_Map from the current width and height, then walks the tile lists. It records each tile's name. Where the name parses as an index inside the grid, it marks that cell "1" at row index / width, column index % width. It skips null or empty lines and bails out early when the list is null or the width is zero, so it never divides by zero.

RemoveStage is the tricky one. It gathers the numbers of checked buttons, then walks stage 1 to GetStageCount. It deletes the checked stages and moves every kept stage down to the next free number, in both Map and Line. The target is always at or below the source. Its file has already been deleted or moved out earlier in the same walk, so a move never collides. File.Delete on a missing file is harmless, and kept files are only moved when they exist.

Tests should pin down the exact level.txt text after adding a level, for example "4 NEW ONE" appended in order. They should check that both folders appear, and that removing levels drops their lines and folders. A new stage should produce five "0 0 0 0 0" rows and an empty line file. Removing stages 1 and 2 should leave the old stage 3's map and line content as stage_1, and no stage_2.